In the trigger-feedback code, the local variable named `kmh` does not hold kilometres per hour. It holds the absolute speed divided by 35 and clamped to 0..1. The comment above it has to warn readers about this. Please make the name and comment describe what the value is, and keep trigger behaviour exactly as it is.

Right now the branch takes `NMath.Abs(speed) / 35f`, clamps it with `Clamp01`, and stores it in `kmh`. The comment has to say "despite the name" because the value is a normalized factor, not a speed in km/h. The factor feeds two places. In the slope case it adds one to the L2 ramp strength when it is above 0.5. Otherwise it is added to `2f * Clamp01(brake)` before `NMath.Round` for the L2 feedback strength. I'm renaming it to `speedFactor` and rewording the comment so it just states the computation. I'm also dropping the redundant `1f *` multiplier. Multiplying by 1f changes nothing, so the rounded sum, including the banker's-rounding behaviour the other comment describes, stays the same.

The variable is local, so this is the only place that changes, and no other file is involved. A test would check that L2 strength for given brake and speed inputs matches before and after. It should cover the 0.5 threshold in the slope branch and a half-way sum in the feedback branch.